The settings client generator emits C# that does not compile, or is subtly wrong, for several ordinary schemas. A feature that reuses an enum already produced for an earlier feature gets no Enums using, so its record cannot find the type. An enum array that holds numbers makes generation throw. Objects nested more than one level deep are typed but their records are never written out. A format of int8 maps to an unsigned type, which fails for negative defaults. String defaults on nullable date-times and on lists of non-string items are emitted as plain string literals. The generated project should compile for all of these.

In SchemaGenerator, each feature's schema is parsed with JsonDocument.Parse and the document is never disposed, so its pooled buffers stay held until collection. The document only needs to live for one iteration of the loop. A using declaration on it is enough to return those buffers per schema.

The Enums using directive is decided by comparing generatedEnums.Count before and after the pre-pass. A feature whose enum matches one an earlier feature already registered reaches the SequenceEqual branch and continues, and the count never moves. GenerateProperty still types the property as that shared enum, though, so the record refers to a name it has not imported. The real question for the file is whether any property became an enum. A simple hasEnums flag set whenever enumValues is non-empty answers that. The comment on the shared-enum branch that says hasEnums stays false has to go, because it will no longer be true. RecordGenerator and CodeGenerator use the same count-based pattern (CodeGenerator calls it hasNewEnums), so they get the same flag.

Values are collected with e.GetString() on every array element. GetString throws when an element is a number, which a schema like "enum":[1,2,3] on an integer property produces. I only want to read strings when ValueKind is String and map everything else to null. The existing filter already drops null and empty values, and an enum left empty is treated as an ordinary type, which is what an integer enum should become. This selector appears in the pre-pass, in GenerateProperty and in the other generators, so all of them change together.

GenerateNestedRecord calls GetCSharpType with fresh throwaway lists and no prefix. Any object two levels down gets a type name, but its record is added to a list nobody reads, so the output refers to a type that does not exist. The fix is to pass the caller's nestedClasses, nestedClassNames and featureClassPrefix through, so deeper records land in the same output under the same naming. ModelTypeMapper has the identical shape and needs the same signature change. One catch is that two nested properties with the same name under one prefix still produce duplicate names. That is worth looking at separately.

int8 is signed, so it should map to sbyte, both here and in ModelTypeMapper. For string defaults, FormatStringDefault switches on the type name. A nullable property arrives as "DateTimeOffset?" and misses every case, so I trim the trailing '?' before matching. Array defaults with string items decide isEnumList by looking for primitive names in the type. A List<Guid> or List<DateTimeOffset> slipped through as an "enum list", and otherwise items were emitted as raw string literals. I add object, Guid, Date and Time to the exclusions. I also compute innerType once outside the loop, and then route non-enum string items through FormatStringDefault with innerType, so Guid and date items get parsed properly.

A test should generate two features that share the enum "mode" and check that the second file has the Enums using. It should include an integer enum, an int8 field with a negative default, a nullable date-time default, a list of uuid defaults, and an object nested two deep. It should assert that generation succeeds and that the deepest record appears with the feature prefix. Ideally it should also compile the output.